The room-building and map-building code in the business layer still uses methods with a leftover "2" suffix: CreateCanvas2, CreateDoorBox2, CreateContainerBox2, GetCanvasMap2, GetContainerMap2, GetPortalMap2 and GetActionMap2. The suffix means nothing and makes readers hunt for a first version. These should carry plain names, and callers and tests should keep working the same way, because no behaviour should change.

The `RoomBuilder.CreateCanvas2(person)` method takes the person's current room and makes a `GfxCanvas` from it. It then fills the canvas's portal and container lists through `CreateDoorBox2` and `CreateContainerBox2`. The canvas service uses it in `GetBuildingFloor`, and feeds the result to `GetCanvasMap2`, `GetContainerMap2`, `GetPortalMap2` and `GetActionMap2`. The suffix is the only odd thing here. I could add unsuffixed wrappers or keep the old names as aliases, but that just leaves two names per method. So I'm renaming the methods in place and leaving the bodies alone. That includes the lazy `Select`, which is enumerated by `AddRange`, and the existing comment that explains it.

Only `CreateCanvas` is public, so it's the one rename that can reach outside the class. `GetBuildingFloor` and the container-slot test that calls `builder.CreateCanvas2(thief)` both need updating. I should also search the rest of the solution for leftover references to the old name. The private helpers only need their in-class call sites updated. No new test is needed. The existing test still checks that the number of slots matches `room.Containers.Count` and looks for duplicate slots, so a clean build plus that test passing confirms nothing changed.